The auxiliary take-down setting in a pattern file's machine settings has no test showing that it reads back under the short names its Save writes. We need that covered: an unset choice should not be written, a stored choice should load and save again, a machine without an auxiliary take-down should keep it off, and an element without a version should be rejected.

The storage tests already check the yarn carrier settings and their stagger per track. They show that a valid element loads under short attribute names like a0, and that Load returns false when the v version attribute is missing. McAttribAuxTakeDown is not covered. I'll add a test next to the stagger one and widen the class summary so the auxiliary take-down is listed with the carrier settings. I'm writing the test from my reading of McAttribAuxTakeDown. I still need to check its Save, Load and IsEnabled against the class itself.

The test should pin down four things. First, a fresh McAttribAuxTakeDown saved with FirstVersionSchema returns null, so no choice gets written until one is made. Second, loading a versioned element with a0="true" succeeds, but IsEnabled stays false, because this default machine has no auxiliary take-down. Third, saving after that load writes a0 back as false, so the forced-off state is what persists and not the stored true. Fourth, the same element without v fails to load, the same as the stagger case.